The error check for the office correction notice (事業所訂正連絡票) needs to be pinned down for real Japanese data. Test data so far uses only ASCII names like "TARO", so nothing shows how a Shift-JIS file with kanji and half-width kana names is checked. Length limits on text items should be counted in Shift-JIS bytes, with a kanji as two bytes and half-width kana as one. The error list should clip long values and record lines without splitting a double-byte character and without stray NUL bytes. Otherwise correct names can be rejected, long ones can pass, and the list can show garbled text.

The checker takes its rules from D0030_CHECK: item position, minimum and maximum digits (KETACHKMIN/KETACHKMAX) and an attribute check such as KNJ or ANK. Every existing case I can lean on uses ASCII values, where characters and bytes are the same, so a length check that counts .NET characters instead of Shift-JIS bytes would go unnoticed. I want rules for item 10 (氏名, KNJ, 1 to 20) and item 11 (カナ氏名, ANK, 1 to 20) in a fresh ErrChkS database, with the two names appended to the existing Data record so they probably land on those positions.

The good case is 山田　太郎 with a full-width space, five characters and ten bytes, alongside ﾔﾏﾀﾞ ﾀﾛｳ in half-width kana. It must pass with return 0 and a log line showing 3 records and 0 errors. The bad case is 山田　太郎左衛門之助丸, eleven characters and 22 bytes. That is over 20, which a character count would wrongly accept. It must return 9 and give one error, "桁数が誤っています。", for 氏名.

The output side matters as much. If the list is built from fixed byte buffers, a cut at byte 20 or 60 can fall in the middle of a kanji, and padding can leave NULs behind. So the test reads the list back with Suite.Sjis. The reported value must be exactly 山田　太郎左衛門之助, ten characters and 20 bytes. The file must contain no zero byte, and the quoted record copy on the third line must end at 山田　太郎左衛門, the last whole character within 60 bytes. The printing tests elsewhere are moving from TARO to 山田太郎 and ﾔﾏﾀﾞ ﾀﾛｳ, so the D1 lines also show Shift-JIS passing through unchanged.